When the anxiety meter fills, the level gives the player no visible sign of it. It should show a clear game-over message on the HUD, so players understand they stayed away from the suitcase too long and why the run ended.

The level builder already wires the anxiety component: it sets sound clips per anxiety tier, the relief sound and the fill bar. Nothing is hooked to its max-anxiety event, though, so reaching full anxiety produces no UI feedback. The victory panel already follows the pattern I want. It is created hidden and then switched on from an event listener, here the goal's collision event. I'll do the same for anxiety. I'll make a large text element named "AnxietyGameOver" on the hud that reads "Too long away from the suitcase!", start it inactive, and activate it from onMaxAnxietyReached.

The text has to exist before the anxiety component is configured, because the listener closes over it. Giving it a stable name lets tests find it. A test should check that it is hidden when the level loads and becomes active once anxiety hits its maximum. It should also check that a reload (Backspace) starts it hidden again. Whether player input should also stop at game over probably needs a separate look.